The language selection frame is still tied to the old identifiers for game states and UI frames. It forces the building state through GUIStateType.GUIST_Building and closes itself through UIFrameID.LANGUAGE_SELECTION. Other UI code is moving to one shared set of state and frame IDs, and this frame has to follow. Otherwise it may stop compiling, or it may close or switch the wrong thing. The behaviour must not change: after a language change the UI reloads into the building state and the selection frame closes, and a cancel just closes it.

This wrapper has three exits. In the first, the language changes directly. It stores the new setting with MultilanguageMgr.StoreLanguageIDSetting, force-switches the game state to building with a BuildingStateParam (normal battle type, false, the Once tween style) so every screen reloads in the new language, and then deactivates its own frame. The second exit sits inside a nested callback and does the same three things. The last else branch only deactivates the frame. In the first two, the state comes from GUIStateType.GUIST_Building, and in all three the frame ID comes from UIFrameID.LANGUAGE_SELECTION. Those are the legacy definitions the rest of the UI is dropping. Elsewhere, FrameDef, GUI_PANEL, EGameStateID and GAME_STATE_ID already give way to GameFrameID and GameStateID.ST_BUILDING.

I replace only the identifiers. The state becomes GameStateID.ST_BUILDING, and the frame becomes GameFrameID.LanguageSelectionFrame cast to int. I name the frame enum with its full namespace because this class sits outside LittleEmpire2.GameLogic.UI. The ForceSwitch call, its BuildingStateParam arguments, the false flag passed to DeActive and the order of the calls stay as they are. This matters: the setting has to be stored before the forced switch, or the reload would still pick up the old language.

Still to check: GameStateID has to resolve in this file, possibly through an existing using. GameFrameID.LanguageSelectionFrame has to map to the same registered frame that LANGUAGE_SELECTION did, or DeActive would close nothing. The file may also still use other legacy enums. A test should choose a new language and check that the stored setting changes, the active state is building, and the language frame is inactive. It should also check that cancelling closes the frame without changing state.